The output view model that sorts `input.MessageList` into fatal warnings, design, fatal invalid input, informative, code and heat exchanger network messages no longer matches the message type names the rest of the project now uses. Messages need to keep landing in the same six groups, with the same property names, so reports and views keep showing warnings, input errors and suite messages under the right headings.

Right now each array is filled by filtering `input.MessageList` on one `MessageTypes` value. The filters use `FatalWarning`, `FatalInvalidInput`, `Information` and `HeatExchangerNetwork`. The message types the project now produces probably carry the names `Warning`, `Input`, `Info` and `XchangerSuiteFile` instead, alongside the related move to creating the suite's server through `HeatExchangerNetworkClass`. `Design` and `Code` keep their names. I map each old filter to its counterpart: warnings feed `FatalWarningMessages`, input feeds `FatalInvalidInputMessages`, info feeds `InformativeMessages`, and the suite-file type feeds `HeatExchangerNetworkMessages`.

I keep the property names as they are rather than renaming them to match the enum, because views or reports probably bind to them, and renaming would spread the change further. The mapping has to stay one-to-one. A type that matches no filter would vanish from the output without any error, so I still need to check `MessageTypes` for other members that used to land in one of these buckets. The early return and the currency and shop location assignments stay the same. A test should build a `MessageList` with one message of each type and check that each message appears in exactly the expected array.